The user-editing screen no longer compiles against the updated shared account, position-editing and custom-data contracts. It must build again and behave as before. A new account still opens enabled, as a regular user, in the signed-in user's company. New positions still pick up their scope assignment. A "not found" custom-data answer still yields an editable default panel.

Three places here use members that the shared types probably no longer expose in that form. The new-account branch builds its editor with a parameterless AccountExtraDataDto. The position save path reads ScopeAssignment as a property on the edit-position view model. The custom-data fallback compares the error code against CustomDataErrorCode.NoData. The clone-user code moves in step to a two-argument AccountExtraDataDto(0, null) and to CustomDataErrorCode.NotFound. So I match those: pass 0 and null to the constructor, call GetScopesAssignment(), and compare against NotFound. I don't invent new values. The intent of each spot stays the same. After construction the account is still set enabled, given the company id and made a Regular user.

Edge cases stay as written. A null view model or a null assignment still returns early. A null custom-data response still gives null. Error codes other than NotFound still pass through unchanged. Tests should check three things: a new account's initial fields, that a NotFound response is replaced by default data carrying the provider's custom-data type, and that other errors are untouched.